Nothing currently checks that an instrument list built from a comma-separated instrument string keeps working when it is edited like an ordinary list. Inserting, removing by position, appending and clearing should all keep the items and the comma-joined text form in step. A regression here would go unnoticed, so this behaviour needs a test.

InstrumentItemList can be built from an instrument string such as "NYQ.EQT.FNHL", and its ToString gives back a comma-separated list of codes. Each InstrumentItem exposes its code through RTInstrument. The existing tests probably cover parsing and formatting, but not what happens after the list is changed in place. If the class keeps a cached string or a separate backing store, Insert, RemoveAt, Add or Clear could leave ToString out of date without anyone noticing. No production code needs to change. I only want to pin down the current contract, and I'll add the test next to the other list tests in this class.

The test starts with one parsed item and inserts at index 0. That pushes the original item to index 1, so RemoveAt(1) removes exactly that parsed entry. Then it appends one more item. After these steps, ToString and the enumerated RTInstrument values must both give the same two codes in the same order. Checking the enumeration separately from ToString catches the case where the two disagree. Finally, Clear must leave the list empty.